Closing one of the empty placeholder viewers in a workspace tab should remove it and mark the workspace as modified, without anything touching the control after it has been disposed. That matters because whatever reacts to the modification may still look at it, and currently the order makes that fragile.

When the workspace tabs are rebuilt, each ControlLayout gets an EmptyHostableCtrl, and its Closing handler removes it from page.MultiViewersHost.Controls, disposes it, and only then calls WorkSpace.OnWorkSpaceModified(). Whatever listens to that modification probably walks the hosted controls or saves layout state, and it may touch the control that was just closed. By the time it runs, that control is already disposed, which can lead to ObjectDisposedException or to stale state being read.

The simplest fix is to reorder: remove the control first so it no longer counts as part of the layout, raise the modification notification, and dispose last. I prefer that over guarding the listeners against disposed controls, because the handler itself fixes the lifetime. Other Closing handlers for real viewers probably need the same ordering, and I still need to check them. A test should close an empty control and assert that the modification callback runs while the control is not yet disposed and no longer sits in the host.